When transferring a centre in establishment mode ("choix_etab"), clearing the centre's existing candidates before the transfer fails or deletes the wrong rows. It filters on a column name that does not match the candidate table's establishment column. Establishment-mode transfers should clear exactly that establishment's candidates, as jury mode and full mode already do.

In supprimer_donnees there are three branches for deleting candidates. Jury mode deletes by jury with a LIKE on the text of editjury. Establishment mode runs "delete from candidat where centre=? and code_etablissement=?" and binds the centre and editetab.SelectedValue. The last branch deletes every candidate of the centre. The candidate table's establishment column is probably N_etablissement, not code_etablissement, so the establishment branch refers to a column that probably does not exist and does not remove the right rows. The fix is to filter on N_etablissement in that statement and in the summary comment. I should still check that editetab's SelectedValue is bound to the establishment number, so the comparison is between the same kinds of value.

The jury and full-centre branches stay as they are. There is also a test that runs "Récupérer" on the "Centres" transfer for DAKAR, and it should tick choix_etab before acting, so that establishment mode is exercised. That test should show the transfer completes and still gives "2 centres" with the expected centre rows. Ideally it should also confirm that candidates from other establishments in the centre are kept.